The start and end date pickers in the calendar entry properties control are laid out incorrectly. Their container wraps them side by side, and setting the control's flow direction changes how each picker arranges its own contents instead of how the two pickers sit relative to each other. The two pickers should stack predictably, without wrapping, and the control's flow direction should govern their arrangement consistently with the rest of the layout.

Right now the FlowDirection property setter pushes the value to PanelFlowLayoutBackGround. It also sets StartRange.FlowDirection to TopDown when the value is LeftToRight, otherwise to the value itself, and copies that onto EndRange. So the setter reaches inside each DateRangeWithGroupBox and changes how that box lays out its own contents. Meanwhile PanelDateRange, which holds the two range boxes, is created as a LeftToRight panel with wrapping left at its default, so the pair's arrangement depends on the available width. Neither path controls the one thing that matters: how the two boxes are placed relative to each other.

I'll leave the inner layout of each range box alone and have the setter assign the value directly to PanelDateRange.FlowDirection. I'll also create PanelDateRange as TopDown with WrapContents off, the same as PanelDate, so the default is a clean vertical stack. Dropping the LeftToRight-to-TopDown mapping is deliberate, because the panel now takes the direction it is given. DateRangeWithGroupBox probably has its own sensible default, and I should check that it still looks right once nothing overrides it. A test should confirm that setting FlowDirection updates PanelDateRange and leaves StartRange and EndRange unchanged.